The diagnostics UI operator and the primitive diagnostics assistant surface carry leftovers. Many files import namespaces they no longer use, some reaching into unrelated areas such as messaging adapters, identity, IoT and PLC technology. They also declare private records and helper methods that nothing calls anymore. This clutter hides what the Blazor agent code actually depends on, produces compiler noise, and ties the presentation layer to assemblies it does not need. I want these files trimmed to their real dependencies, with no change in behaviour.

In this partial of DiagnosticsUiOperatorCapabilities there is a long block of using directives for text UI, identity, messaging, WhatsApp, navigation, instructions and query contracts. The code here, which refreshes an OperatorPlanArguments plan from the current controls, does not appear to need them. The file also declares OperatorNavigationResult, a private record with Succeeded, Route, CurrentRoute, Error, Skipped, Reason, Method and Visual. As far as I can tell, its only consumer is StructuredPlanReplanResult in another partial, and that record is dead as well. The same pattern repeats elsewhere: InnerJsonToolResult, InvokeAgentToolAsync and TryInvokeLiveObjectToolAsync on the assistant surface, plus a duplicate partial declaration of OperatorPlanArguments. I want to delete these outright rather than hide warnings with pragmas, because unused private code only misleads the next reader.

Since the class is split across many partial files, I have to search every part for references before dropping each type or method. OperatorPlanArguments is still used here, so its one remaining declaration must stay wherever it lives, probably in another partial. Removing a using can also quietly break extension-method or attribute resolution. I am keeping Markdig.Helpers, the capabilities abstractions, the runtime, the Blazor services and the diagnostics services in this file. The real check is that the whole solution builds without new errors and the existing diagnostics and agent tests still pass. There is no new behaviour to pin down, so a clean build and green tests are what should hold.